An empty Name or ReportKey is accepted as valid, so such a record can be saved even though it should be blocked. Empty values and values over 255 characters should each break their own rule, and both should stop the save.

Each of the Name and ReportKey setters asserts two rules. The empty check (value.Length == 0) and the too-long check (value.Length > 255) are both registered under the same rule name: Messages.cName for Name and Messages.cReportKey for ReportKey. BrokenRules probably keys rules by that first argument, with a false assert removing the entry. If so, the too-long assert, which is false for an empty string, runs second and clears the empty-value break the line before just added. The object would then report itself valid. I will give each too-long check its own rule name, reusing its message key (eNameTooBig, eReportKeyTooBig) as the name. That is less churn than adding new constants, and the two rules can no longer overwrite each other.

The empty-value rule still keeps cName and cReportKey, so anything that looks those names up should only see the empty-value break from now on. Whether that matters still needs a look. The setters still store the value and call MarkDirty either way. Tests should check three things for each field: an empty value makes IsValid false, a 256-character value makes it false, and setting a 1-to-255-character value afterwards clears both breaks.